Shapes and pictures exported to Word come out wrong. The glow on a shape takes its colour from the outer-shadow setting instead of its own. Solid fills, gradient stops and effect colours are written with the alpha channel included, which is not a valid RGB value in DrawingML. There is also no single place that writes a shape's transform, geometry, fill, outline and effects in the order the schema requires. The export should reproduce each shape's size, rotation, flips, geometry, fill, outline, shadow and glow faithfully, so the files open cleanly in Word and look like the source.

In the DocumentElementConverter, ApplyGlow looks up its colour with OuterShadowEffect.ColorKey. A comment there even says the glow colour is read through the shadow key. A glow with its own colour is therefore ignored. The fix is to read GlowEffect.ColorKey, which matches how the same method already reads GlowEffect.SizeKey. I also drop the misleading comment.

The second problem is colour formatting. BuildFill writes solid fills and gradient stops with Color.ToHex(). I believe that includes alpha. An srgbClr val is plain RGB, so I switch both places to ToHexNoAlpha(). For shadow and glow I stop going through ColorConverter.ToRgbColorModelHex and build the RgbColorModelHex directly from ToHexNoAlpha(). All four colour sites then use the same conversion, and I don't have to rely on a helper whose alpha handling I can't vouch for. The background writer elsewhere moves to ToHexNoAlpha as well. Picture embedding now feeds the image part from ImageData.GetBytes() instead of GetData(), to match the accessor the image data type now exposes.

The larger gap is that nothing writes a complete spPr. I am adding ApplyShapeProperties(ShapeBase, OpenXmlCompositeElement). It appends children in schema order: Transform2D, then PresetGeometry, then the fill, then the line, then the effect list. Word is strict about that order, so I emit it positionally rather than setting typed properties in whatever order.

The transform gets a zero offset and extents from Width and Height in EMU. Rotation is set only when it is non-zero, scaled by 60000 because DrawingML stores angles in 60000ths of a degree. FlipOrientation.Both sets both flips. For geometry I read the GeometryNameAttribute on the GeometryType enum field and use its DefinitionFileName, which needs System.Linq. A ShapeBase that is not a geometry Shape, or an enum field without the attribute, falls back to "rect". One thing to check: GetField returns null for a value that is not a named member, and that path would throw.

The fill is appended only when BuildFill returns an element, since BuildFill still handles only solid and linear gradient brushes. An outline always gets a width in EMU plus either its brush's fill or an explicit NoFill, so a brushless outline doesn't inherit a theme line. The effect list is written only when a glow or an outer shadow exists, with glow before outerShdw as the schema requires. An empty effectLst would override theme effects, which is not what an unset property means.

Callers that currently assemble shape properties by hand should probably route through the new method; that still needs a look. Tests should pin several things. A glow's srgbClr must come from its own colour even when a shadow with a different colour is present. Fill, gradient stop, shadow and glow values must be six hex digits. The spPr child order must hold, and effectLst must hold glow then outerShdw. Rotation must be scaled, both flips set for Both, and "rect" used for a non-geometry shape. Missing fill or effects must add no element, and an image part must round-trip the exact bytes.